When a heat pump in Tab_WP has no refrigerant recorded (Kaeltemittel is NULL), the refrigerant admissibility check for its system breaks. The wizard's system page should instead report that the refrigerant is missing, just as it does for an empty code.

When the dialog is not replacing the refrigerant, the code reads Kaeltemittel from the stored WP row through StilleDb.Text(StilleDb.Feld(...)) and calls Trim() on the result. The replace branch already falls back to an empty string with ?? "", but the stored-value branch has no fallback. For a NULL database value, StilleDb.Text probably returns null, so Trim() throws before the existing `code.Length == 0` check can skip the row. Heat pumps without a code are meant to produce no row. The crash stops that, and probably stops the admissibility verdict the wizard now computes from ZulaessigkeitRechnen.

The smallest fix is to coalesce the stored value to "" before trimming, the same way the other branch does. The empty-code path then runs unchanged and both branches stay symmetrical. I would rather not change StilleDb.Text, because other callers may rely on it returning null. The operator precedence works out: ?? binds tighter than ?:, so each branch gets its own fallback. A test should include a WP with Kaeltemittel NULL next to one with R290 and assert that the NULL one yields KM_ZUL_OHNE_KAELTEMITTEL rather than an exception.